Once a floating decoy has infatuated the shark, something should be able to switch off the decoy's collider and have it stay off. Today the decoy turns its collider back on every frame it floats. It should stay off so the decoy stops getting in the way of what the shark does next.

In decoyScript's Update state machine, the DecoyState.floating case enables the Collider2D on every frame. It does this alongside activating secondaryCollider and heartSystem. Because of that, any code elsewhere that disables the decoy's collider only lasts a single frame, for example when the shark becomes "Infatuated". The fix is to enable the collider once, at the moment the decoy enters floating. The earlier case already does one-time setup at that moment: it sets curState to floating, zeroes eulerAngles and resets maxFloatTimer, so the enable call belongs there. I am leaving secondaryCollider and heartSystem as they are for now.

I still need to check whether any other path sets curState to floating without going through that transition. Such a path would now leave the collider disabled. A test should drop a decoy, let it settle, and tap to infatuate the shark. It should then assert that the decoy's Collider2D is disabled, and that a nearby item is still eaten with the expected teeth gain afterward.